Two problems in the exam client's server connection and message viewing. If the port field holds something that is not a number, the connect handler throws an exception and does not fail cleanly. Viewing a message marks every message in kd_msg as read, not only the one the user opened. A bad port should be reported as a failed connection, and only the viewed message should be marked read.

In the connect handler, the port comes from Convert.ToInt32 on myserver.txtPort's text. That call sits outside any try block in the method, so a non-numeric entry throws an unhandled exception before any connection is attempted. I'll use int.TryParse instead. On failure I'll take the same path a connection that cannot be made already takes: append "连接失败" to richTextBox1, show "与服务器连接失败", and return. This keeps one user-facing failure message instead of adding a new one. I'm not wrapping the whole block in a try, because that could hide other faults. The sibling form has the same parsing and gets the same treatment.

In miSee_Click, the update to kd_msg has no WHERE clause, so opening any one message sets rd='是' on every row. I'll limit it to the selected message's id, which comes from the first column's text of the selected list item. I'll pass the id as an OleDbParameter rather than building it into the string. That relies on ldb.ExecCommand accepting a parameter array, which I still need to confirm. The test should check that after viewing message 7001, that message reads '是' and message 7002 still reads '否'.